The test-mode checks in this view model still use the enum member TestMode.Test1. The enum has been reworked, and the sibling view model already keys off TestMode.Base. This file needs to follow the same naming. Base-station testing should then still apply the configuration, set the reporting intervals, and save reports under the "Bases" folder with serial-number file names.

In this view model, the base-station branch of the test flow is decided by comparing testMode with TestMode.Test1 in four places. Those places are applying the configuration ("Применение конфигурации"), setting FkikSettings.ReportingInterval and ReportingInterval2 to 20 after StartSensorsPolling, choosing the "Bases" folder over "Sensors", and building the "{SerialNumber} - {time}.xlsx" file name. The TestMode enum is being reshaped, and the other view model's equivalent checks, which used TestMode.Fast, are moving to TestMode.Base. Test1 probably won't survive, or at least won't mean "base" any more. So I point all four comparisons at TestMode.Base, which keeps the behaviour tied to the meaning rather than to a numbered name.

I'm leaving the else branches alone, so anything that isn't Base still gets the Sensors folder. I still need to check the enum definition and whatever sets testMode, probably a UI selection or command parameter, so Base is actually what gets passed for base testing. A test should check that in Base mode the report lands under Melissa/Test/Bases and the intervals become 20. In any other mode the report should go to Sensors.